The expression cache sometimes hands back a delegate that computes with the wrong values. It reuses compiled delegates whenever two lambdas format to the same text. A lambda that uses a captured local or object prints the same however those values differ, so `x => x.Value > limit` compiled once keeps using the first `limit` it saw. The cache must never return a delegate built for different captured values, because callers get silently wrong results. Compiling more often for such lambdas is acceptable.

Today `GetOrCompile`, `GetOrCompileWithIndex` and `Precompile` all build a key with `CreateCacheKey`, which pairs the delegate type with the lambda's string form. Literal constants such as numbers or strings appear in that text, so they tell lambdas apart. A captured variable does not: the compiler turns it into a field read on a closure object, held in a `ConstantExpression`, and the text shows only the closure access, not the value. Two calls with different captured values therefore produce equal keys, and the second gets the first call's delegate. Bound objects and arrays used as constants have the same problem.

Putting the values into the key is not workable. Closure fields can change after the lambda is built, and arbitrary objects have no stable text form. So I detect such lambdas and skip the cache for them. A small `ExpressionVisitor` checks every constant in the tree. I treat it as a capture unless it is null, a string, a decimal, an enum or a primitive type. Those kinds print their value in the text, so lambdas that differ only in them already get different keys. Anything else, including closures and values such as DateTime, sends the lambda to a plain `Compile()`. This is conservative and costs a compile per call for those lambdas, but it gives correct results. `Precompile` does nothing for them, since there is nothing safe to store.

A test should build the same lambda shape twice with different captured values and check that each delegate returned uses its own value. It should also check that a lambda with only literal constants still gets the cached delegate.